The contract controller's code is misleading in several places. Its service field is named as if it handled projects. Variables holding whole lists of contracts have singular names, and the list passed to delete is called an id list although it holds full contract records. The change notices to connected clients build their prefix from a bare "FF08" string. The factory, customer and stock controllers are getting the same tidy-up. This one should match them: accurate names, and the prefix taken from the shared named header. The wire format and all behaviour must stay exactly the same.

The controller keeps one service instance per controller, and Web API builds a new controller for each request. That field is typed IContractService but named projectService. Every query and command goes through it: paged query, lookup by number or id, add, modify, delete, and the two Concluding paths. In the code the name says "project" while the calls say "contract", and anyone searching for contract handling trips over it. I rename the field to contractService and update every call site. No behaviour changes with the rename.

The two list endpoints fetch all contracts, or all contracts that are not concluded. They store the result in contractInfo, the same name the single-record endpoints use for one record. Both endpoints then loop over the result and set Concludingdate to DateTime.MinValue where it is null or equals 1900-01-01. A singular name on a collection makes that loop read wrongly, so in those two methods the variable becomes contractInfos. The null check, the date normalisation and the returned value do not change.

The delete endpoint deserialises param.Data into a List<ContractInfo> but calls it idList. It is a list of contract records, and the whole list is passed to DeleteContractInfo, so contracts is the honest name. The token is copied into a local that is used once, so I check param.Token directly, as the stock controller now does. The existence check stays the same: every item's Id is looked up before anything is deleted, and the first miss returns Fail with that id in the message. I only drop the throwaway tmp variable by testing the lookup result against null inline. The deletion still happens in a single service call, followed by a single notification round.

The notices are where a mistake would really cost something. Add, modify and delete each send "FF08" followed by 01, 02 or 03 to every connected client, and clients tell the change apart by those last two digits. Repeating the bare string in three places invites a typo that no compiler will catch. The factory controller is moving its "FF05" to TcpHeader.FactoryInfoChanged, so I want the same pattern here with TcpHeader.ContractInfoChanged. I still need to check that this member exists and holds exactly "FF08". If it is missing it has to be added with that value, because any other value would silently break every client listening for contract changes. I keep String.Format and the numeric suffixes as they are and replace only the prefix argument. I will also look at whether the Concluding paths send any notice of their own, and give them the same treatment if they do.

There are other approaches the code suggests. I could build each message once before the client loop, or fold the three notification loops into one helper. But the sibling controllers keep their inline loops, and this work is about naming, not restructuring. A helper would make this controller the odd one out. The inline comment that cites "FF0801", "FF0802" and "FF0803" stays accurate, since the resulting strings do not change.

A test should pin down the exact strings produced for add, modify and delete: FF0801, FF0802 and FF0803. Then a wrong constant value shows up immediately. It should also confirm the following. Deleting a list that contains one unknown id returns Fail and deletes nothing. Adding a contract whose No already exists is rejected before any write. A modify that keeps a record's own No is accepted. The list endpoints still turn the 1900-01-01 Concludingdate into DateTime.MinValue.